When a SEND request over the TCP service goes through the retry path, the client gets the wrong answer. For example, a ccTalk serial-number request sent without a fixed address collides when two devices reply. The retry should leave exactly one device answering, but the reply reports the first attempt's failure rather than the retry's result. Other failures are also reported badly: an out-of-range transmit length and an exception both leave the response type unset. Clients should get an accurate status every time.

In the SEND handling, the retry branch builds a retry buffer, TxArrRetry, but the UniverSerialPort.Send call in its else path still passes the original TxArr. Afterwards the code copies TxArrRetry back into txsv._TxBuffer, limited to _TxBuffLen. txsv._ResponseType is never set from the retry's resp, so the caller keeps whatever the first attempt left there. My fix sends TxArrRetry and then points TxArr at it. I use an assignment rather than Array.Copy because the retry frame's length may not match _TxBuffLen, and the later reply handling probably reads TxArr. I also record (int)resp as the response type straight after the retry. Two error paths need the same care. When _TxBuffLen is below 0 or above 10000, the code writes an error description but breaks without a status, so I set TIMEOUT there. The outer catch only logs, so I set TIMEOUT and copy the exception message into the error description.

Separately, the cv object in the earlier command case is never disposed before the break, so I dispose it there. The service test should cover the retry scenario. With two ccTalk devices answering a request to address -1 with header 242, the reply should be GOOD_RESPONSE and the received data should be "7788". The device list must be restored and rescanned in a finally block.